In the backup wizard step, the loop that builds a backup type for each checked checkbox names its local `backupTypeTemp`. The "Temp" suffix is misleading: the object is the real entry added to the list. It should be renamed for readability, with behaviour unchanged.

The loop goes over the checkboxes. For each one whose CheckState is Checked, it creates a new BackupType and sets BackupTypeValue from the checkbox's Tag. It then sets BackupTypeSpecified to true, adds the object to backupTypeList and sets anyChecked. The local is called backupTypeTemp, which suggests scratch state that gets thrown away. In fact it is the very object that goes into the list. I want to call it backupType so the name matches its role. The name does not seem to clash with the BackupType type, since C# resolves the casing separately. Still, I should check that nothing else in that scope is already called backupType.

This is a pure rename inside the if block, so no other code needs to change. The comment about Tags needing to match backup type names stays as it is. A checkbox with no Tag still throws a null reference, and the rename does not fix that. No new test is needed. Existing coverage of how the list gets built, if there is any, should pass as before: one entry per checked box, each with BackupTypeSpecified set to true.